The company edit screens (Entreprises, Clients, Fournisseurs) mishandle saves in two ways. If the user clicks Modifier on one company, then selects another row before pressing Valider, the update goes to whichever row is selected at that moment, not to the company that was loaded. The grid then shows wrong data too. When the API refuses a save, for example because the session has expired, the screen does not say that the save failed. Saves should always target the loaded company and leave every other row untouched. A refused save should show "L'enregistrement n'a pas abouti." and store nothing.

The shared helper `ChangeCity` clicks the Modifier button and waits for `textBoxRaisonSociale` to show the first row's name. It then types "Saint Nazaire" into `textBoxVille`, clicks `buttonValider`, waits for the success message, and checks that the API and `rows[0]` both hold the new city. Each test calls it right after the grid loads, and at that point the grid has exactly one row. With a single row, the loaded company and the current grid row are always the same. The tests therefore cannot tell an update keyed on `current_fournisseur` or `current_entreprise` from one keyed on `dataGridView...CurrentRow.Cells[0]`. The supplier and client forms use the second, so the bug passes.

To expose it, the helper needs a second row and has to move the selection onto it between Modifier and Valider. I give `ChangeCity` the name of the form's grid, because each form names its grid differently: `dataGridViewEntreprise`, `dataGridViewClient`, `dataGridViewFournisseur`. After the fields are loaded, I set that grid's `CurrentCell` to row 1. Setting it directly is more deterministic than a simulated mouse click. I read the second company's city from the binding source before anything changes. The assertions then are: the API has "Saint Nazaire" for the first company's id, the API still has the old city for the second company, and the first two bound rows read "Saint Nazaire" and the old city. That last check also covers the grid write-back, which currently goes to `entrepriseBindingSource.Position`, the moved selection.

The calls have to move to where two rows exist. In the Entreprises and Clients tests that means after the add step; Clients by then has "Client Alpha" and "Client Beta". The Fournisseurs test has no add step yet. I add one: create "Fournisseur Gamma" with `FillCompany`, wait for its "a été ajouté" message, and assert the grid order is Beta then Gamma. The test name changes to say it adds a supplier. The existing SIRET and `fournisseur` flag checks stay after the update.

For the refused save, I extend the Entreprises test. I save `Program.token`, start a new company "Autre Entreprise", and replace the token with "expired". Then I click Valider, expect "L'enregistrement n'a pas abouti.", restore the token, and assert that no company with that name exists through `Companies()`. The token is restored before that query so the helper and anything after it run with a valid session. This relies on the repository returning null on a refused request. That still needs confirming for the Entreprises form's repository.

The production side has to match. In the supplier and client forms, the update should take its id from `current_fournisseur.id` or `current_entreprise.id`. The replaced element should be found in the bound list by that id, not by `Position`. Both the create and the update paths should show the failure message and return when the repository gives back null. The success check after validating the SIRET should test `res.IsSuccessStatusCode` instead of a non-null body. The mandatory contact check should compare the text boxes' `Text` to empty rather than testing the controls for null, since a control is never null there. The Entreprises form probably needs the same treatment for the new test to pass, so I will check it.

One edge case: moving the current cell must not reload the form fields before Valider, or the typed city could be lost. The helper types only after moving the selection, so any such reload would show up as a failed assertion rather than pass silently.